In the cleaning game, when the random roll for a task type is at or above the number of tasks in the scene, the total still adds the roll. Progress then divides by more tasks than actually exist and can never reach completion. The total should count only the tasks that stay active.

In OnInitGame, for each task type I roll numToSpawn between MinCount and MaxCount inclusive. I then deactivate random tasks while the roll is below the scene count. Afterwards I add numToSpawn to _totalCount. When the roll is not below taskData.Tasks.Count, nothing is removed, but the roll is still added. That roll can exceed the real number of tasks. _totalCount is the divisor for Progress, so the game would need more cleanings than exist and probably never finishes. The fix is to add taskData.Tasks.Count after the removal loop. That equals the roll when tasks were trimmed and the scene count when they were not, so it is exactly the number kept. I could clamp the roll with a min instead, but reading the list count keeps the total tied to what is actually active.

The doc comment and the inline comment need to say that the total counts the tasks kept. The place-items game has the same pattern with _itemsCount and gets the matching adjustment. A test should configure MaxCount above the scene count and check that the total equals the number of active tasks, and that Progress reaches one after all of them are cleaned.